The code that parses a spoken day phrase reads the day number twice in a row and computes a value that nothing seems to use. I want this tidied up with no change in behaviour, so the date handling is easier to follow and maintain.

Right now `myDay` is set by a ternary: it takes `myWords[1]` when `myWords[0]` equals `correctDay`, and `myWords[0]` otherwise. Straight after that, an `if` on the same condition assigns `Convert.ToInt32(myWords[1])` again. That branch can only reproduce the value the ternary already gave, so it is dead weight. The comment saying the number may come before or after the day word also sits below the code it explains. I keep the ternary, since it covers both word orders in one expression. I drop the duplicate `if` and move the comment above the ternary.

Further down, inside the branch where `newDay` falls between 1 and `findDays`, `minusDay` is computed as `newDay - oldDay`. It is probably unused, but I still need to check that nothing later in that block reads it before I delete it.

Neither edit should change results. A non-numeric word still makes `Convert.ToInt32` throw, exactly as it does today. A test should check that a phrase with the number before the day word, and one with it after, both give the same `myDay`. It should also check that a month-named phrase still lands on the same date as before.